A story that waits for a furniture group (trigger 6, naming a furniture_group item such as group 102) should begin as soon as the player places the first furniture of that group, and not when some other group is placed. If the trigger's group id is read as a count of owned groups, a story for group 102 would never start. This behaviour needs a regression test.

A story with trigger 6 points through trigger_para at an item of type furniture_group, and that item's type_param carries the group id, here 102. The risk is that the check treats that number as how many groups the player owns. In that reading, 102 is never reached and the story never fires. The opposite mistake is just as possible: the story fires after any group purchase. I still need to look at the trigger evaluation to see which reading it uses. Either way, the behaviour should be pinned in this test class, which drives the game through Player.Commands, Top and User.currentRunningStory.

I don't want to add a separate fixture file, so I append one item row and one story row to the existing item and story tables loaded from Resources and reload them with ZTableManager. The story follows new_player_1 with order 3. I assume EnterMain leaves that prerequisite satisfied, but I should confirm it, or the test will fail for the wrong reason. I then buy and place the first furniture of group_101 and then of group_102, asserting that every command returns an empty string. After group_101, Top must still be Main_Dialog, so the story does not fire early. After group_102, Top must be Main_Story_Type_0_Dialog and the running story must be group_102. I run 60 frames after each confirm so the story has time to appear.